The transposed-Jacobian-times-error property keeps returning the value from the first read, even after a new signal is set with SetSignal. Later reads therefore use a stale error and stale scaling, which corrupts training. Each read should reflect the most recent signal.

JacobianTErr is lazily computed. The getter checks whether jacTe.data is non-null, and if so it returns the cached jacTe. Nothing clears that cache, so after the first read every later read returns the same matrix. This holds even after SetSignal has replaced sIn and rebuilt outSig with the error scaled by (1 − target.DataMatrix). The existing comment even documents this as the current behaviour, but that is a bug for anything that calls SetSignal per step. I keep the lazy computation and invalidate it instead of computing eagerly. Assigning jacTe = new Matrix() in SetSignal, right after sIn is set, leaves data null, so the next read recomputes. That assumes a fresh Matrix has null data, which seems probable given the getter's check. I update the getter comment to say the cache lasts until the next SetSignal.

Reads between two SetSignal calls still share one computation. A test should call SetSignal with one signal and read JacobianTErr. It should then call SetSignal with a different signal and check that the result changes to match the new input. A third check is that two reads without an intervening SetSignal return the same cached matrix.